Several button handlers in this form repeat the same error handling. RunGround, btnConvert_Click, btnCorrect_Click and btnFDI_Click each wrap their work in an identical try/catch, show a success message at the end, and show the exception message on failure. This copy-paste makes the handlers longer than they need to be and invites drift when one copy is edited and the others are not. I want the shared pattern written once and reused, so each handler reads as just "do the work, report what was produced." What users see on success or failure must not change.

Right now every one of these handlers runs its validation guard (IsEmpty on the relevant text boxes) and returns early if that fails. It then opens a try block, does its work, and calls ShowInfo with a message built from the result. For example, "已生成：" plus g.XLSFileName, or the slant and horizontal distance text. Each catch calls ShowInfo(ex.Message). So the only thing that differs between handlers is the body and the success string. The try/catch/ShowInfo skeleton is the same in all four.

I plan to pull that skeleton into one private method, Run, that takes a Func<string>. It calls ShowInfo on the string the job returns, or ShowInfo on ex.Message if the job throws. I pick Func<string> over an Action plus a separate message argument because several success messages depend on values computed inside the job: the ground file name, the side's distances, and whether Write returned true. Returning the message from inside the lambda keeps those values local. RunGround already takes an Action<clsGround>. It stays as it is and builds its own lambda that calls job(g) and returns the file name message, so its callers do not change.

Behaviour has to stay the same. The IsEmpty guards stay outside Run, so a missing input still returns silently without reaching ShowInfo. The message texts stay exactly as they are, including the branch in btnConvert_Click that prints "不能识别的文件类型：" when Write returns false. That handler shrinks to a single expression, but it still constructs clsSide from txtInput.Text and writes to txtOutput.Text. One point to check is that ShowInfo now runs inside the try in every case. Before the change it already did, because each handler called ShowInfo from inside its try. So an exception thrown by ShowInfo itself is still caught, and nothing changes there. The catch stays on Exception, matching the old handlers.

btnInstruCheck_Click and the other handlers later in the file probably follow the same pattern and could move to Run too. I'd check them before extending this, but I'm leaving them alone for now. For tests, each handler should show the same success string as before on valid input. When clsSide or CreateFDI throws, the exception's Message should appear unchanged. When a required field is empty, nothing should be shown.